Several devices that talk TCP on the same port but sit at different addresses end up sharing one connection, so data meant for one board can go to another. When a board closes its end, the receive loop keeps going and burns CPU. Disconnecting a device can throw inside the receive callback and take the whole program down. Renaming a device to an Id that another device already holds loses the original entry. A device-type load that fails partway cannot be retried. Each of these should behave sensibly, and tests should hold them in place.

Today `Communication` keys its shared socket in `SocketStore` by protocol plus port, so for TCP the key is `Tcp502` whatever the device's Ip. Two NetRelay boards on port 502 at different addresses get one socket, and the second device sends through the first device's connection. `Disconnect` calls `Disconnect(false)` and removes the store entry, but it never closes the socket. The receive callback calls `EndReceiveFrom` with no guard, so a socket that fails or is torn down throws on a thread-pool thread, which can end the process. A TCP receive of zero bytes means the peer has closed, but the loop probably goes on to post another receive, and that receive completes at once again. That is the spin.

For TCP I want to key by `Ip:Port` rather than giving each instance a private socket. Keying by address keeps the reuse that the store is there for, so devices that really share an endpoint still share a connection. UDP stays keyed by `BindPort`, because there one bound socket legitimately serves many peers. `Disconnect` should also close the socket, so that a pending receive completes and the callback can end cleanly. The removal from the store should go under the `socketstore_lock` string lock, which is probably the same lock the creation path takes. The callback catches a failing `EndReceiveFrom`, logs it and returns. After handing on any data, it also returns when a TCP receive is zero bytes.

`UpdateInstance` currently removes the old key before `AddInstance` finds that the new Id is taken, so the call returns false with the entry already gone. I would rather refuse before anything is removed than try to put the old entry back after a failure. That way the call either changes everything or changes nothing. `DeviceAbility.Load` leaves the plug-ins it added before a failure, so a retry throws on a duplicate Name. Clearing `Devices` and `Abilities` at the start of a load that is not yet complete is simpler than undoing each failure point. It is harmless because `_isLoad` still returns early once a load has succeeded.

The tests need to cover each of these. For the rename case, an update of `C-b` to an instance whose Id `C-x` is held elsewhere must return false, and `C-b` must still resolve to the same object afterwards. For the reload case, I reset `_isLoad` through reflection and call `Load` again, and both lists must then hold as many entries as `Abilities` held before.

The TCP test is the delicate one. One listener accepts two devices on the same port, one at 127.0.0.1 and one at 127.0.0.2, and the accepted socket's local address tells me which connection belongs to which device. Data sent by b must arrive on b's connection. After that end shuts down, CPU time over a one-second sleep should stay under half a second. After `a.Disconnect()`, a's peer should read zero bytes, and the test process must still be alive to see it. The sockets and the listener are cleaned up in a finally block.